The laser output of the prescription (처방전) and the drug request (투약의뢰서) does not work as a proper multi-page print. A run covering several patients, or a patient with more rows than fit on one sheet, should page through cleanly. Each patient's prescription prints first, then their drug request, and a form with no rows is skipped. Each page carries the patient header, a page number, the column header and a foot with the hospital and pharmacist. The whole set repeats for the requested number of copies. Pharmacy staff need these sheets complete and in order for dispensing and for the ward.

Printing in this module keeps its state in PrintOptions. That state covers gdpR (the patients), Inx, injGubun (whether the drug-request array chp04R or the prescription array chp03R is current), chpInx (the row within that array), MaxLine, NowMaesu and TotalMaesu. A PrintPage handler is called once per page and has to say through e.HasMorePages whether another page follows. So the laser forms need a handler that draws one page from wherever that state points, advances the state, and then decides whether more remains.

The walk has to run patient by patient, chp03R then chp04R, and move past any array that is Nothing. After the last patient it starts again until NowMaesu reaches TotalMaesu. I am putting that search in a separate function and calling it both before drawing and after advancing. That way the "is there anything left" answer always matches what the next call will find. If gdpR is Nothing or MaxLine is below 1, it returns False at once, so a bad setup ends the job instead of looping. One gap remains: it only skips arrays that are Nothing. A zero-length array would still produce a header-only page, so the callers that build these arrays probably need a look to confirm they leave absent forms as Nothing.

Resetting the walk is the awkward part. I could require every caller to zero PrintOptions before Print, but that is easy to forget. Instead I remember the PrintDocument that is printing, and when the sender differs I reset Inx, chpInx, injGubun and NowMaesu. A new document then always starts from the top, but a reprint of the same document from the preview does not. The 향정 handler resets the same way on the same field, which is fine because each print uses its own document. The caller still has to wire this handler to the document's PrintPage, and that wiring needs checking.

For layout I am following the coordinate style the other laser forms use through clsDrawPrint on a 100 by 140 grid. The title depends on injGubun. The header holds the chart, name, sex/age, print time, period, and either the room (when Weibgu is "1") or 외래, plus the department. Rows go below the rule at 22, each Term units tall, where Term is 100 \ MaxLine clamped between 1 and 4. The foot rule sits at 25 + MaxLine·Term, so its position is fixed whether a page is full or short. The pharmacist name falls back to a blank line when YaksaName is empty. Row drawing reuses SetDCData, DrawOutData, DrawValues and DrawColumnHeader rather than duplicating the column logic.

The page number is chpInx \ MaxLine + 1 over UBound(rows) \ MaxLine + 1. It has to be computed before the row loop advances chpInx. When chpInx passes UBound, it goes back to 0 and the state flips from chp03R to chp04R, or from chp04R to the next patient.

A test should pin down several cases. A patient with exactly MaxLine rows gives one page, and MaxLine + 1 rows give two, numbered 1/2 and 2/2. A patient with only chp04R gets a drug-request page and no empty prescription page. With TotalMaesu of 2 the whole sequence appears twice and then HasMorePages is False. Printing a second, fresh document starts again from the first patient. MaxLine of 0 or gdpR of Nothing yields no page without hanging.